Logon failures from the browser-based logon and SAC connection code carry error categories that do not match what actually went wrong. A JSON parse failure or an unreachable OAuth metadata URL is reported as an invalid token. Missing session or tenant data is reported as "connection not found". JAVA-stack and XS-Engine rejections each have their own ad-hoc types. Callers that react to the error type, for messages, retries or re-prompting, get it wrong. Each logon failure should report a category that describes the real cause, using one consistent naming scheme, while the existing messages stay as they are.

Today every failure along the REST/OAuth path throws `CrLogonException` with `LogonErrorType.TokenInvalid`. That covers an empty response when fetching the authentication URL info, metadata without `ClientAuthUrl` or `RestTokenUrl`, a `JsonException` while parsing, the default in the `WebException` handler, an empty response stream, and an empty response from `_sysInfo.RestTokenUrl`. Most of these are not token problems at all. They are problems reaching or reading the REST authorization setup. The X-CSRF check throws `XsReject`. The EPM session lookup, when every value in `info` is empty, throws `InaAuth`. The JAVA-stack sequence uses `JavaAuth`, `TokenInvalid` and `XsReject` for its three checks. In the session/tenant parsing elsewhere, every missing piece is `ConnectionNotFound`.

The root cause is that the enum grew one value per code path, not one per kind of failure. I am moving to a smaller set with consistent upper-case names, which `CANCELED_BY_USER` already follows in the RFC logon dialog code. REST/OAuth metadata and token retrieval failures become `REST_AUTHORIZATION_ISSUE`. A rejected or missing credential-like artifact becomes `AUTHENTICATION_FAILED`: the X-CSRF token, the JAVA X-CSRF token, the XS-Engine INA authentication, and a missing connection after `Connect` in the browsing model. Missing EPM session info and missing session, tenant or tenant id in the session JSON become `SESSION_METADATA_MISSING`. `Cancelled` in the document command becomes `CANCELED_BY_USER`.

I could add new values and keep the old ones as aliases. That would leave two vocabularies and keep the misleading categories alive for anything that still matches on them. I would rather switch every throw site so the category is the only signal. The message texts, including the URL interpolation and the inner `JsonException`, stay as they are, so logs keep their detail.

In the JAVA-stack check the order still decides which error surfaces first: JAVA X-CSRF token, then REST access token, then XS-Engine authentication. After the change, the first and third checks share `AUTHENTICATION_FAILED`. A caller can then only tell them apart by message, and I accept that. The REST token check stays distinct as `REST_AUTHORIZATION_ISSUE`. In the `WebException` handler I only change the starting value of `le`. Whatever later logic refines it from the HTTP response still needs a look, to make sure it assigns values from the new set. The comment above the JSON catch still says "invalid token", and the session-parsing comment still mentions `ConnectionNotFound`. Both probably need rewording so they match.

The same pass touches neighbouring code. It covers the `SapLogonMode` comparisons, the `CoLogger.Write` call without `throttle`, and the capabilities POST using `WebRequestMethods.Http.Post`. It also adds a `Connect` override with basic authentication that throws `CANCELED_BY_USER` through the RFC dialog. Any code that switches on the old `LogonErrorType` members, such as error dialogs, retry logic or telemetry, has to be found and mapped to the new members. I still need to check how the enum itself is defined and whether the old members go away.

Tests should pin down the type per failure. An empty or blank authentication JSON, metadata missing either endpoint, unparsable JSON (with the inner exception kept) and an empty token response should all give `REST_AUTHORIZATION_ISSUE`. An empty or "unsafe" X-CSRF token should give `AUTHENTICATION_FAILED`. All-empty session info, and each missing session, tenant or id level, should give `SESSION_METADATA_MISSING`. The three JAVA-stack checks should follow their order. They should also assert that the messages are unchanged.